Cancelling a running compaction can fail when the cancel request arrives just as InvokeCompaction is finishing: the shared token source may already be disposed while still reachable. Cancellation near the end of a compaction should be a harmless no-op, never an exception.

Right now InvokeCompaction creates a local CancellationTokenSource inside a using block, and that using sits inside a try. The finally then clears the shared cancelTokenSource field under taskLockObj. Because the using ends before the finally runs, the source is disposed first and the field is cleared only afterwards. That leaves a window where another caller taking taskLockObj (probably the cancel path) still sees the field set and calls Cancel on a disposed source. The finally also writes a bare cancelTokenSource, which means the field only because the local has gone out of scope. That is easy to misread.

I'll put the using outside and the try inside it, so the field is cleared under the lock before disposal. I'll write this.cancelTokenSource so it is clearly the field. A test should pin down that a cancel racing with completion never throws ObjectDisposedException.